Loading a scene again leaves an extra copy of the iPhone rescaler alive. Every live copy reacts to scene loads, so the board extension gets built more than once. There should be one rescaler, and exactly one board extension after each scene load.

Each iPhoneRescaler subscribes to scene-load notifications in OnEnable and unsubscribes in OnDisable. So every live copy runs OnLevelFinishedLoading, and each one calls CreateBoardExtension. When a scene holding a rescaler is loaded again, a second copy comes up beside the first, and the board extension is duplicated. I'll keep a static instance. Awake keeps the first one and makes any later copy Destroy itself. I'm destroying the component rather than its GameObject, because that object may carry other parts that must survive.

Destroy is deferred. Awake runs before OnEnable, so the doomed copy still subscribes and could receive the load callback in the same frame. That's why I also guard OnLevelFinishedLoading with instance == this, and don't rely on Destroy alone. When the copy is finally destroyed, OnDisable removes its handler. If the kept instance is ever destroyed, Unity's null check on the static should probably let a new one take over, but that's worth confirming.

The test should load Scene12 with a platform object carrying an iPhoneRescaler. It should then assert that exactly one BoardSides(Clone) exists, not merely that one exists.